In the handlers that open the warehouse, supplier and staff list dialogs, each dialog instance is held in a local called `f18`. The name tells nothing about what it holds and looks like a leftover counter. I want these locals to have a plain, neutral name so the three handlers read clearly and consistently. Behaviour must stay exactly the same.

Each of the three handlers follows the same pattern. It calls md.all.startxc, builds a md.all.bill and loads it with the item id from md.all.sys.getitemid ("仓库资料", "供应商资料" or "职员资料"). It then constructs list_cangku, list_gys or list_zhiyuan around that bill and calls md.all.endxc. After that it shows the form modally, disposes it, and rebinds the lookup edit with md.all.dev.bandSearchLookUpEdit. The form local is named `f18` in all three places, which is opaque. A reader could take it for a meaningful index. I'll rename it to `fm`, a short generic form name, in every handler so they stay identical in shape.

The change is purely local. Each variable is scoped to its own block, so there are no collisions with other locals there. I still need to check that no other `fm` is declared in an enclosing scope of these methods, because C# would reject that shadowing. Nothing else references these locals. The existing comment about endxc running before ShowDialog, and the one about rebinding the sender, remain accurate. The order of startxc, endxc, ShowDialog, Dispose and the rebind is untouched. No test is needed beyond confirming that the file compiles and that each dialog still opens and rebinds its lookup afterwards.